The mail uploader always sends through one SMTP server, port and account that are fixed when the object is created, so the server settings in the program and in each upload definition are ignored. A port that is not a number fails at construction rather than as a failed send. When a send fails, only an error description is recorded and no error code, unlike the other uploader. Mail should go through the server, port and credentials the settings supply. A bad setting should fail that send and report an error code, so the caller can tell what went wrong.

Today the constructor of clsMail writes a fixed domain, user name, password and port "587" into m_objUploadDefinitionSet. It then builds the NetworkCredential and the SmtpClient from those values once, with UseDefaultCredentials off and EnableSsl on. The UploadFile overloads change only message fields: the overload that takes an UploadDefinitionSet copies the file paths, farm name, target addresses and so on, but not the server fields. So even when the caller sets Domain, DomainPortNumber, CredentialUserName or CredentialPassword through the base class properties, the client that actually sends was already built from the constants and never looks at them again.

The fix has two parts. The constants go, so the constructor only creates the definition set, the message and the empty lists. The SMTP client is then built from whatever the definition set holds at the moment of sending. I'll put the credential and client construction in a private SetSMTPClient. Every sending path calls it first, inside its Try: the parameterless UploadFile and the overload that takes body and subject arguments. The UploadDefinitionSet overload also starts copying Domain, DomainPortNumber, CredentialUserName and CredentialPassword, so a definition passed in whole carries its server along. The doc comments on the constructor and on that overload need rewording, because they currently promise the opposite.

The code suggests another route: rebuild the client in property setters so it is always current. That spreads the logic into the base class properties, which are shared with the FTP uploader, and it builds clients half-configured while fields are being set one at a time. Building it right before a send is simpler. It always reflects the final settings, and a construction failure lands in the existing Catch that already fills m_strErrorDescription. The cost of a new SmtpClient per send is negligible here.

Edge cases follow from the port being a string. The implicit conversion to Integer in the SmtpClient constructor used to throw from Sub New. That is an exception the caller doesn't expect from creating an uploader, and with a constant value it never actually happened. Now a blank or non-numeric port throws inside the Try, so the send returns False and the description shows host and port joined, as before. An empty domain probably doesn't fail until Send itself, but that is also caught. The error description's Aggregate over MailTargetAddress would throw on an empty list, and my change doesn't touch that. I'll leave it alone.

Both Catch blocks also need to record an error code. The FTP uploader calls SetErrorCode with its general failure code, and clsFilesUploader reads ErrorCode from whichever uploader failed. Without a code, mail failures would report whatever m_enumErrorCode held before. I'll call SetErrorCode(ex, UploaderErrorsCodes.GeneralMailFailore) before building the description. The spelling of that enum member is odd, but it is the existing name, so I use it as is. clsFilesUploader now passes one set of server settings to both uploaders, which is exactly why mail has to honour them.

A test should check that a clsMail given a domain, port and credentials through the properties or an UploadDefinitionSet sends with those values. Changing them between two sends should take effect on the second send. A non-numeric port should make UploadFile return False rather than throw from New, with ErrorCode equal to GeneralMailFailore and ErrorDescription naming the configured server and port.